When loading a legacy translation document, two things misbehave. If the user cancels during extraction, the partially copied document data still gets deserialized. If the resource file is missing, the load fails instead of treating the document as abstract. Cancelling should stop cleanly, and a missing resource file should be handled like an empty one.

Today the copy loop from `zis` into `mtdStream` stops as soon as `progressListener.IsCancelled` becomes true. Execution then falls through to seeking `mtdStream` back to the start and building a new `TranslationDocument` from whatever bytes were copied. Deserializing truncated data is pointless and probably throws or yields a corrupt document. The fix is to check cancellation right after the loop and return `docInfo` early. That means the caller gets a `docInfo` without a `Document`, and I should check how callers handle that. I use the same null-safe test as the loop, so a null listener never cancels.

Separately, `new FileInfo(mrdFileName).Length` throws when the file does not exist, so only an empty file currently marks the document as abstract. Adding an `Exists` check ahead of the `Length` check, combined with OR, lets a missing file take the abstract-document path without touching `Length`. Tests should cover: a cancel partway through yields no deserialization, a missing resource file sets `IsAbstractDocument`, and an empty one still does.